In ChargingStationWidgetValueModel, the method that builds the three phase gauges uses the local names gaugeItem, gaugeItem2 and gaugeItem3. These names don't say which phase each gauge shows, so a reader has to trace each one back to ThreePhasePower0, 1 or 2. That makes it easy to pass the wrong gauge to FirstPhaseSeries, SecondPhaseSeries or ThirdPhaseSeries. The locals should have names that match the phase they represent. Behaviour and output must stay exactly the same.

The method builds three GaugeItem instances, one each from ThreePhasePower0, ThreePhasePower1 and ThreePhasePower2. Each gets a series configuration callback, which among other things sets DataLabelsPaint to a transparent SolidColorPaint. Each item is then passed with the shared gaugeBackground to GaugeGenerator.BuildSolidGauge. The results are assigned to FirstPhaseSeries, SecondPhaseSeries and ThirdPhaseSeries, and OnPropertyChanged is raised for each. The locals are called gaugeItem, gaugeItem2 and gaugeItem3. The unnumbered first name and the 2/3 suffixes don't line up with the zero-based power properties or with the First/Second/Third series names. Checking the wiring means reading three differently indexed schemes side by side.

I'm renaming the locals to firstPhaseGauge, secondPhaseGauge and thirdPhaseGauge so they follow the ordinal wording of the target properties. That keeps each assignment to FirstPhaseSeries and the others easy to read. I considered collapsing the three constructions into a loop or array, since the callbacks look similar. I'm rejecting that because the callbacks may differ per phase, and I'd have to check all of them before merging. It would also be a larger behavioural risk than this readability fix calls for.

Nothing else needs to change. The names are local to the method, so no other code refers to them, and the property names, notification order and GaugeItem arguments stay the same. No new test is needed. If one exists, it should confirm that each phase series is built from the matching ThreePhasePower value and that all three property-change notifications still fire.